When a doctor's order opens a set of drugs, the drugs are placed in the wrong spot: above the header row and in reverse of the returned order, so the list reads wrong for staff. Also, when the order rows are walked to look up frequencies, one row with no frequency code stops processing for every row after it. Both should behave correctly.

Two separate problems. In the loop that matches each yzRow's FrequenceCode against GeiYaoPinLvDatas, a blank code hits a `return`, which leaves the whole method. Every later row then misses its frequency lookup, and so does anything the method does after the loop. What is wanted is to skip that one row, so `continue` is the fix. I still need to check that nothing after the loop relied on the early exit.

In the drug-loading path, each CxGoodFindRecExt becomes a subYiZhu and goes into datas at rowIndex + 1. Because every insert uses the same index, each new drug pushes the previous ones down. The existing comment admits the result: the drugs sit above the header row and come out reversed. I could reverse cxFinds before inserting, but that still leaves them above the header. A better fix is a running index that starts at rowIndex + 2, just below the header row, and goes up by one after each insert. This keeps the returned order and places the block correctly. This assumes the header row really is at rowIndex + 1 at that point, which is worth confirming. A test should load two or more drugs and check their positions and order relative to the opening order and the header row. A second test should include a row with a blank frequency code and check that the rows after it still get their frequency.